The inbound/outbound update history screen always opens in key-entry mode, even when a calling screen launches it with a specific data number. It should go straight to that slip's history, so users need not retype the number they were just viewing.

Today the load routine clears the warehouse labels and then unconditionally calls SubModeKeyInp, so the launch arguments in AppGlobals.gstrAddParam are ignored. I want to read them. If there are at least two and the second is numeric, it is the caller's handle and goes into m_Yobidasimoto_Handle. If there is a third and it is numeric, it is the data number: I pass it to SubModeQuickDsp and write a "表示" operation log entry with txtDenNo and lblSyoriKbn. In every other case I keep SubModeKeyInp. I check both length and IsNumeric so that a missing or non-numeric argument falls back to the old behaviour instead of failing. The success flag stays at the end, so an error inside quick display still drops into InitErr mode.

SubModeQuickDsp must probably pick the slip's latest version and handle deleted slips; that still needs a look. A test should launch with "0","4101" and expect no messages, txtDenNo set to 4101, the last version's lines, and pnlRireki and lblNotice hidden. It should also check that 4102, a deleted slip, shows its deletion with lblNotice visible.